In the catalog search worker used for both name and owner lookups, the boolean `withTriggers` is first turned into an integer flag and only then used to decide whether trigger SQL goes into the statement. This round trip makes the code harder to read. The search should read the boolean directly, with identical results whether triggers are requested or not.

Right now the shared name/owner search worker turns `withTriggers` into `triggersFlag`: 1 when the boolean is true, 0 when it is false. Its only use is the argument passed to `MessageFormat.format`. There it is compared with 0 to choose between an empty string and `SQL_GET_CATALOG_OBJECT_TRIGGERS`. The integer adds nothing. It exists only to be converted back into the same condition, and a reader has to follow two inverted branches to see that triggers are added when the caller asks for them.

I'll remove the local and put the boolean straight into the conditional: `withTriggers ? SQL_GET_CATALOG_OBJECT_TRIGGERS : ""`. The order of the branches flips, but the mapping stays the same: true gives the trigger fragment, false gives an empty string. Nothing else in the method depends on `triggersFlag`, because its one reference is in the format call. So the statement from `getStatementForNameOrOwner`, the owner parameter binding and the reuse of the `catalogObjects` list stay as they are. A test should run one name search and one owner search with `withTriggers` set to true and then to false. It should check that the prepared SQL has the trigger fragment only in the true case, and that the found objects match what the method produced before.